The multiplayer character-select screen with tabs declares its button and device-type constants as bare numbers cast to the input enums, such as 64, 1536 and 252. Nobody can tell which classic or remote button, or which controller state, each one means, and the numbers are easy to get wrong when editing. Other screens are being moved to named inputs too. I want this screen's back, next, previous, up, down and accept bindings, and its device checks, written with readable enum names. Every input must behave exactly as it does now.

Today UiCharactersMPWithTab defines about a dozen WiiButton constants and four WiiDevType constants as casts from integers. Some are single bits, like 64 for classic back and 16 for classic accept. Others are sums: REMOTE_BACK is 1536 and REMOTE_ACCEPT is 2304, so each accepts either of two remote buttons. The numbers carry no meaning of their own. Some of them collide: 2 is both CLASSIC_PREVIOUS and REMOTE_NEXT, and 1 is both CLASSIC_UP and REMOTE_PREVIOUS. So the same bit means different buttons depending on which controller reads it, which makes the constants hard to check by eye.

The fix is to spell each constant with the named enum member that has the same value. For the sums I combine the two members with a bitwise OR instead of naming one arbitrary member. B is 1024, matching REMOTE_ERROR_BACK and the back alternate that WiiManager uses elsewhere. That leaves One as 512, so REMOTE_BACK becomes B | One. A is 2048, which leaves Two as 256, so REMOTE_ACCEPT becomes A | Two. The classic constants map to the Classic-prefixed members: ClassicB, ClassicA, ClassicLeft, ClassicRight, ClassicUp and ClassicDown. The remote ones map to Left, Right, Up and Down. I am keeping the private constant names, so call sites in this class probably need no change. I could have replaced the call sites with enum members directly, but the constants already document intent per controller and keep this change small.

The risk is choosing a member whose value differs from the old number. Several legacy names, like WiiButtonPlus or Home, turn out to be classic A or right under another label, so a name that merely sounds right is not enough. Before relying on any member I need to confirm its numeric value in the WiiButton and WiiDevType definitions. That includes 252 for NotSupported, 253 for NOCONTROLLER and 255 for UNKNOWN. I also need to check that CLASSIC equals 2. Other code compares against a member spelled Classic, so I have to see whether the two names are aliases of one value.

A test should pin down that each constant's value is unchanged. Each new constant should cast to the same integer as before: 64, 1536, 1024, 32768, 2, 2, 1, 1, 8, 16384, 4, 16, 2304, and 2, 252, 253, 255 for the device types. With that confirmed, navigation, accept and back behave on both controller types exactly as before.